The compose-message page for site SMS doesn't work. Clicking Send or Save does nothing, and the permission check and initial message loading don't reliably run. Reopening a saved draft also fills the recipient field with my own user name instead of the person I was writing to. Sending and saving drafts should work, and reopened drafts should show the intended recipient.

The page has CheckSmsPermission, LoadMessage, and Submit_Click and Save_Click handlers. As far as I can tell, though, nothing in this file reliably attaches the handlers to the Submit and Save buttons or runs the permission check and loader, so clicks probably fall through silently. I'll override OnInit: call base.OnInit, then CheckSmsPermission, then hook Submit.Click and Save.Click. LoadMessage runs only when the page is not a postback. Running the permission check first means a user without SMS rights is stopped before any draft is read. I'm wiring in code rather than relying on AutoEventWireup or designer-generated setup, which keeps it explicit. The login page gets the same treatment for Login_Submit.

The draft bug is in the query that loads a draft by Sender and MessageID. It selects Sender, which is always FC.UserName, so the recipient box is filled with the current user. It should select Incept instead. I still need to check that the code reading dt_draft picks up the first column as the recipient. Because LoadMessage now runs during Init, I also need to confirm DraftID and the other fields keep their values on postback. Tests should cover that Send delivers, Save creates a draft, and a reopened draft shows the stored Incept.